Several commands in the calibration UI misbehave. When the BelbeDor calibration start command receives its own parameter object rather than a bare channel view, the "already running" check never matches, so a second start on the same channel is not blocked. Answering "Yes" to the question dialogs (start while recording, delete all sensors, delete a calibration point) is treated as a refusal, so those actions cannot be confirmed at all. The file also still refers to namespaces and a logger type that no longer fit the project. The commands should behave as their prompts promise, and the file should build again.

Right now CanExecute of the BelbeDor start command casts its parameter straight to UcDutChannelView. When the parameter is a BelbeDorCalStartCommandParameter, that cast yields null, and the running-list check then looks for a null entry. Its own comment says so. As a result, a running channel does not block a second start when the command is invoked with the wrapper. The fix is to fall back to the view the wrapper carries. I do this with a null-coalescing cast so both parameter shapes land on the same variable, and the running-list check stays as it is. A null parameter, or one of any other type, still ends up as null, same as today.

The three question dialogs call ShowMessageDialog with InfoKind.Question and no explicit button set, and then compare the answer to Buttons.OK. Elsewhere, the code that really wants OK passes MessageBoxButton.OKCancel explicitly. So the default question dialog is probably Yes/No, and OK never comes back. That means the recording-start confirmation, CalEnabled = false, and DeleteCalPoint can never run. I compare to Buttons.Yes in all three places instead of changing the dialogs to OKCancel, because a Yes/No wording fits questions. The comment in the recording branch has to say Yes as well. I still need to check that ShowMessageDialog's question default really is Yes/No.

The logger handler checks nameof(TLogVm.LogData). The recording view model now exposes a TLogger whose LogData change it forwards. The handler is subscribed to the logger, so the property name should come from TLogger. Both resolve to the same string, but it should name the type that actually raises the event.

On the usings: nSensProfile.Standard and Utils go away, in line with the sibling files. Code here still refers to NovaxProt by name while the namespace is now AlsaRel, so an alias keeps those references compiling without touching each use. A test should cover three things: CanExecute returns false for a wrapper parameter whose view is in the running list, answering Yes triggers each of the three actions, and No leaves everything untouched.